When a weekly recurring Q&A session is in progress, the help menu shows broken times. The start moves to next week's occurrence, but the end stays in the current week, so the end falls before the start. A session under way should show as next week's occurrence, with its end kept after its start at the original duration. Users should see one coherent time slot.

In the Q&A session mapping in HelpMenuController, a recurring session's start goes through RecurringSessionHelper.AdjustRecurringSessionForCurrentWeek. The end goes through the same helper on its own. The existing comment admits the flaw: each value is moved to its own next occurrence. Between start and end, the start has already passed, so it rolls to next week, while the end has not, so it stays this week. The session then ends six days and twenty-three hours before it begins. I will keep the start computation as it is and derive the end from it by adding the original duration, responseItem.End.Value minus responseItem.Start. That ties both values to one occurrence, so they can never split across weeks. It also holds for any session length, which moving the end on its own could not promise. Null ends and non-recurring sessions keep their current paths, and the comment needs rewriting to match.

The test sets the clock to Wednesday 16 December 2026 at 10:30, inside a weekly Wednesday 10:00–11:00 session whose original date is in January. It should pin the returned start to 23 December at 10:00 and the end to 11:00 that same day. Those expected values are local DateTimes, so the test probably assumes the helper's local-time conversion behaves as the existing tests already expect.